The tests for the building-type construction value page only cover inserting a new value. Nothing checks that an existing value can be edited or deleted through the page, that a year or building type the lookups do not know is rejected, or that a duplicate entry for the same year, state and type is refused. Those paths should be covered, so regressions in validation and persistence are caught.

The existing test class drives the page through its helpers: Insert posts a new row, Stored reads back the stored value and rate as a pipe-joined string, and TestRoot.Request/Submit fetch and post the form. Only the insert path is pinned. I want three more facts. First, an edit round trip: request the page in UPD mode with the key "UPD,MTULUM,2024,3,BU", confirm the form shows the stored amount as "1500.00", submit W0001TIPOSCONTRUCCIONVALOR as 1750 with the enter event, and expect Stored to give "1750.0|0.5". The rate stays at 0.5, which shows the update touches only the value. Then open in DLT mode with the same key, confirm, and expect Stored to be null.

Second, foreign-key validation: a year of 2031 and a building type of 9 should each produce the page's "No existe" message for the budget-year and property-type lookups. The apostrophes come back HTML-encoded as &#39;, so I match the encoded text. A direct COUNT on AL23ValoresTiposContruccion returning 0 proves nothing slipped through. Third, a duplicate insert for the same key with a different amount should show "El registro ya existe." and leave the original 1500 untouched. I rely on Insert returning the response HTML, which the existing helpers probably already do.